In the classification routine in the core utility code, the reflected property for the classification field is held in a variable named `i1`. It is used for the numeric-type test, the min/max scan and the unique-value collection. The name says nothing about what it holds, so the method is hard to read and review. The variable should get a descriptive name that matches the prefix convention used elsewhere in the method. Behaviour must stay exactly the same: the same classes, ranges, min/max values and return values for every input.

The method looks up a `PropertyInfo` for `sField` on the type of `inputList[0]` and stores it in `i1`. It returns false if the lookup is null. It then decides `bNumericType` from the property type (int, long, double or float). In the numeric branch it seeds `nMin`/`nMax` from the first item's value and sets `bIntValue` for int or long. In the other branch it seeds `sUniqValue` and the first `ClassInfo`. The loop reads the value from each element again through `i1`. The logic is fine. The only problem is the name, which sits next to descriptive locals like `bNumericType`, `aUniq`, `sUniqValue` and `pClassifyInfo` and breaks their prefix style.

I'll rename it to `pFieldProInfo`, following the `p` prefix already used for `pClassifyInfo`, and update every use. That covers the null check, the type comparisons, `nMin`, `bIntValue`, `sUniqValue`, and both reads inside the loop. It is a local variable, so nothing outside the method is affected. One catch is that the type check compares against `typeof(float)` twice. The duplicate is redundant and harmless. I'll carry it over unchanged so this stays a pure rename and the condition keeps evaluating the same way. Any clean-up of it can be a separate change.

I also checked whether to do more, for example caching `PropertyType` in its own local or moving the lookup into a helper. Either would change more lines than needed and make the review harder to compare against the current behaviour. A rename with no other changes keeps the review trivial.

No other code should need to change, but I still need to search the method for any remaining `i1` references the compiler would catch. Existing tests for the classification should pass unchanged. If coverage is thin, a test should fix the current behaviour: a numeric field produces non-unique classes with the correct min and max, an int field sets the integer flag, a string field produces one class per distinct value, and a field name that does not exist on the item type returns false.